The batch file import in the article admin misbehaves with unusual file names. A name containing quotes, apostrophes, angle brackets or similar characters breaks the oversized-file list or the script that adds each imported file to the page, so the file does not appear properly. Files with no extension, or an extension that is only a piece of a known image extension, are also sent to image cropping. Names should display exactly as typed, and only true image files should be cropped.

In the import loop, a file that is over `maxSize` gets its raw `FielName` dropped into an `<li>` in `NoSizeFile`. For files that are kept, the code builds a `FileUploadHtmlView(...)` call in `js` by joining `Title`, `FileRelativeUrl`, `flashvalueName` and `modename` straight into single-quoted JavaScript strings. An apostrophe in a title or path ends the string early and breaks the whole script. Angle brackets or ampersands in a file name are read as markup in the list. I'll HTML-encode `FielName` for the list, and use `HttpUtility.JavaScriptStringEncode` on each of the four values before they go into the script. `FileID` has already passed `fun.pnumeric`, so I leave it alone. I still need to check that the file can use `System.Web` and that `HttpUtility` resolves there.

The image test is `".jpg.jpeg.png.bmp.gif".Contains(Ext)`. That is a plain substring search, so an empty extension, "pg", "pe" or "if" all pass and get sent to `SysCutPic`. I'll wrap the extension in dots and search a list that ends with a dot, so only whole extensions match. This assumes `File.FileExt` returns the extension without a leading dot, which seems likely from the current check, but I need to confirm it. Case sensitivity is unchanged, so "JPG" still doesn't match either way. Tests should check that a title with an apostrophe gives valid script, that a name like `a<b>.txt` shows as text in the list, and that files with extensions "", "pg" and "jpeg" are routed correctly.